The test-save coroutine on the worker's car looks up the car's field-interacting storages twice, once to enter harvester mode and again to exit it. It should enter and exit the same set of storages, so every storage that was entered is reliably exited, and without searching the hierarchy twice.

The coroutine waits, sets isTestSave, finds the Vehicle above fieldRayCasterTest, and calls OnEnterHarvester on every ItemStorageWithFieldInteraction it finds with GetComponentsInChildren. It then loops over fieldCell and later calls OnExitHarvester after a second GetComponentsInChildren query. If the car's children change in between, the two lists can differ. Storages enabled, added or removed mid-run could then be exited without ever being entered, or left in harvester mode. The repeated hierarchy search is also wasted work.

I'll capture the first result in a local array, carStorages, and use it for both the enter and exit loops. This keeps the pairing exact and leaves the rest of the flow alone: the isTestSave reset, Save(), and re-subscribing CellWasChanged. One edge case remains: a storage destroyed during the loop would still be in the array. Whether OnExitHarvester copes with that needs a look. A test should check that each storage receiving OnEnterHarvester also receives OnExitHarvester exactly once.